The static field setters on these wrapper classes cast the converted pointer twice, through IntPtr and then to void*. The extra cast makes every setter harder to read. The same pattern should be tidied in every class that has it, with no change in behaviour.

Each static string setter, such as Warcash and cash in DropAniDefine, turns the value into a native string with ManagedStringToIl2Cpp. It casts that result to IntPtr, then to void*, and hands it to il2cpp_field_static_set_value. That helper, like Il2CppObjectBaseToPtr, probably already returns IntPtr, so the middle cast does nothing. I drop only the IntPtr cast. The void* cast has to stay, because the native call takes a pointer and IntPtr does not convert to void* without it. Calling ToPointer() would also work, but keeping the plain cast is the smaller edit and matches the rest of the code.

Behaviour should not change. A null value should still become a zero pointer and clear the field, as the LANGUAGE_VERSIONS comment says. The same cleanup applies to the other classes, including the Il2CppObjectBaseToPtr setters and the versions wrapped in extra parentheses. A test should check that a string read back after setting matches, and that assigning null clears the field.